When the generic lookup that returns every THaystack referencing a given persistent object finds no property of that object's exact type, it currently yields an empty filter. It should instead yield an empty collection, so callers don't get unintended results.

Right now the method walks the properties from GetPropertiesOfType on THaystack and builds "prop==?" terms joined with " || ", adding the object's ID once per term. If no property matches, the filter string stays empty. That empty string goes to CriteriaOperator.Parse, which probably returns a null criteria, and an XPCollection with no criteria loads every THaystack row. So "nothing references this" reads as "everything references this", which is the wrong answer and could be costly.

I want an explicit always-false condition whenever the filter ends up empty, checked after the loop, so the parameter list (also empty then) still lines up with the placeholders. I could return an empty collection early, but going through the same constructor keeps the return shape and session handling the same. The comment should also say that an empty match set matches nothing. A test should use a haystack type that has no property of the needle's type and check that the collection's count is zero while such rows exist. A second test should check that a single matching property still filters correctly.